The test class covering levels 32 through 48 has no test for level 47, so the puzzle chain built from Level047Box, Level047Crane, Level047Fridge, Level047FridgeIce and Level047Clock can break without any test noticing. I want an end-to-end test that builds a minimal level 47 and plays it through. The player opens the table, takes the item, uses it on the crane to get the water box, puts that in the fridge, advances the clock so the ice forms, takes the frozen box and opens the door with it. The test should pin down that this sequence opens the door.

The neighbouring tests follow one pattern. They build a level root with NewLevel, add the level-specific components with Add, Obj and Art, wire the references, call Load, then drive the puzzle with Tap, Select and Wait and finish with AssertOpened. Level 47 has none of this. Its components reference each other: the box has an openedState, the crane has targetEntity, water and boxWater, the fridge has a targetEntity, the ice has a frozenBox, and the clock has fridge and fridgeIce. So the test has to build that whole graph by hand.

The hard part is hit-testing order. The crane item must lie in front of the table, so it gets Vector3.back and sits under the opened state, which starts inactive. The ice sits in front of the fridge and starts disabled, probably so the clock can turn it on. The water box and the frozen box overlap the crane and the fridge, so I push them back with Vector3.forward. That way taps reach the crane and fridge first, and the boxes only respond once they are shown. For the door I reuse Level002Door with targetEntity set to the frozen box. I assume it opens when the selected entity is used on it, but I still need to confirm that this matches how the real level-47 door behaves.

The tap delays need care: 0.6f for the crane and fridge interactions, 3.1f after the second crane tap for the water animation, and 4.1f after the clock. These are my guesses at the animation lengths and should be checked against the component timings. The test pins down the full chain: table opens, item picked up, crane fills the box, fridge accepts it, clock freezes it, ice is pickable, and the door opens at the end.